The status panel shows wrong or missing values when the log is scrolled to or past its end: it reads a fixed sixth entry, and it breaks when the log is empty or shorter. It should always show the latest recorded state, or the starting defaults.

When scrollLog_ runs past the log, the fallback branch reads ElementAt(5) from GameForm.allMoveSellOccurenece_. That only works if the log happens to hold at least six entries, and it shows an arbitrary entry rather than the newest one. The check also uses scrollLog_ - 1 > Size(). The branch in between probably covers indices strictly below Size(), so the case where scrollLog_ - 1 equals Size() is likely missed. That would leave nowMoney and nowKutikomi at 0 instead of real values.

I will widen the comparison to >= and read the last element, at Size() - 1, so an overshoot clamps to the most recent state. An empty log would make Size() - 1 negative, so I am adding that case to the first branch, which falls back to the defaults, such as stamina 50. Tests should cover an empty log, a log shorter than six entries, scrolling exactly one past the end, and scrolling far past it.